In the performance service's saturation-flow loop, the local names do not match what they hold. The accumulator that carries the first row of a two-signal-group movement is called byIntersection, though it tracks a single movement by MovementID. Columns 3 and 4 are read into colorA and colorB, though they are signal group identifiers. The names mislead anyone reading or changing the row-merging logic. I want them to describe their contents, with behaviour left exactly as it is.

In the loop over the rows of t, each row gives an intersection, a movement, a saturation flow, two integers from columns 3 and 4, and several floats. When the second integer is nonzero, the row belongs to a movement that has two signal groups, which appear on two adjacent rows, as the comment says. The first such row is stored in byIntersection (id, value, accur) and the loop continues. The next row with the same MovementID adds its share to s and averages x3 with the stored accuracy. After that the id is reset to 0. So the accumulator is keyed by movement, not intersection. The colorA and colorB names suggest signal colours, when what they hold are signal group ids, with zero meaning "no second group."

I rename byIntersection to ofMovement, which fits next to the existing ofIntersection. I rename colorA to signalGroupId and colorB to secondSignalGroupId. The nonzero test then reads as "has a second signal group," which matches the comment. colorA is never read in the part of the loop I'm looking at, but I still rename it for symmetry rather than drop the read. Whether the first id is used further down still needs a look before anyone treats it as dead.

This is a pure rename inside one method, so nothing outside the method should change. I don't need to check that no later code in the method refers to the old names, since the compiler would catch that anyway. Existing tests for the saturation computation should pass unchanged. A useful one would pin down that two adjacent rows for the same movement produce a summed value and an averaged accuracy.